The B2B shipment confirmation code is cluttered with casts that add nothing: values are converted to the type they probably already have. This makes simple assignments hard to read. I want them cleaned up so the intent is plain, with no change in behaviour.

When the user confirms a row with Yes, the handler sets `row.status` and fills `QUANTITYOK` from `QUANTITY`. Before taking its default, it casts `row.QUANTITY` to `double?`. The `QUANTITYPALETOK` line just below calls `GetValueOrDefault()` on `QUANTITYPalet` directly. `QUANTITY` is probably already a nullable double, so the cast is noise and makes the two sibling lines look different for no reason. I will drop the cast and call `GetValueOrDefault()` on `row.QUANTITY` directly. A null quantity still becomes 0 and a set value passes through unchanged.

The same kind of clutter exists in the barcode scanning form. There, `barkodFiches` on the selected `orderGrup` is cast to the list type it probably already has before `Add` is called, and I am simplifying that in the same pass. Before I finish, I need to confirm the declared types so that neither cast was doing a real conversion. A test should pin that confirming a row still copies the quantity, including the null case becoming 0.